Several calendar and menu scripts assign booleans with redundant ternaries, such as a comparison followed by "? true : false". This is noise that slows reading and draws linter warnings. The wanted result is direct boolean expressions with identical behaviour, applied consistently across the month picker and related scripts.

In the month picker, daySqInfo.isShabbos is set from (daysIntoShabbat % 7) == 6 wrapped in a ternary that returns true or false. In the same way, scrolling is set from monthInfo == null. In both cases the comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly. Behaviour can't change: each expression evaluates to the same value, and the later checks on daySqInfo.isShabbos and the monthInfo == null branch still read the same values.

The same pattern shows up elsewhere. It appears in isDayShabbat in the day view and in the three mission toggle assignments in the menu overlay, so I'm cleaning those at the same time for consistency. This is a pure refactor, so no new test logic is needed. Existing behaviour for Shabbos marking and for the scrolling and non-scrolling paths should simply stay the same.